Several UI controllers use throwaway local names that make the code harder to read: single letters like `o` and `l`, a generic `obj`, vague names like `ct`, `fTemp`, `pos2` and `_hub`, and a misspelled `crtl`. In one place, `uiData_cHub` even suggests the wrong hub. Rename these locals so each says what it holds. Behaviour must stay exactly the same; the goal is that the next person reading the inventory and map UI code can follow it without guessing.

In this controller, the container-init loop names each `ItemContainer` `ct`. `AddItem` keeps the instantiated prefab in `o`. The loop that copies non-empty items into `temp` spells its loop variable `crtl`. None of these names tells the reader what the value is, and `crtl` looks like a typo of `ctrl`. I'll rename them to `itemInfo`, `itemObj` and `ctrl`. This matches the sibling flash-inventory controller, where `obj` becomes `itemObj` too, so the two `AddItem` methods read the same.

This is purely a rename, so the logic stays as it is. The order of parenting, then resetting `localScale` and `localRotation`, then calling `AddItem` on the component stays put. So does the `count == 0` skip and the `j` counter. I'm not extracting the repeated `GetComponent<ContainerItemCtrl>()` call into a variable, because that's a behaviour-adjacent cleanup and the goal here is names only.

The same pass covers other UI files: `l` becomes `label`, `t` becomes `keyCard`, `fTemp` becomes `maxAngle`, `pos2` becomes `localPos`, and `_hub`/`uiData_cHub` become `linkedHubBase`/`uiData_linkedHub`. That last one matters because `cHub` suggests the current hub, but the value is the linked one.

Since everything is local, the only risk is a missed reference or a shadowing clash. In the key-card code, `t` is currently used both as the `foreach` Transform and as the GameObject, and `label` is then declared in two scopes, so that spot needs a compile check. A test, if any, only needs to confirm that items, key cards and hub indicators still appear as before.